The visual-property data holder reaches back into the player entity to fire its change callbacks, so the data layer depends on the entity layer. It should hold and update values only, while the player entity raises its own notifications, with VPB and VPC change reporting unchanged.

Right now the data class has entity-aware overloads of UpdateVPB and UpdateVPC. They take a PlayerEntity, an unused pI and a force flag. They store the new value and then call entity.OnVPBChanged, or entity.OnVPCChanged with a changed flag. The player's only callers pass force as false, so force never does anything there. I plan to drop both overloads and put that logic in UpdateVisualPropertyVpb and UpdateVisualPropertyVpc on the player. That leaves the data class without any reference to PlayerEntity.

Behaviour has to match what callers get today. VPB fires OnVPBChanged only when the 64-bit value actually differs. VPC still goes through the existing UpdateVPC(new, old, force) with force false, then always calls OnVPCChanged with old.VProperty64 != value. Before I delete the overloads, I need to search for any other callers, especially any that pass force true. A test should confirm that setting the same VPB value fires no callback and that VPC passes the correct changed flag.